The registry helpers that read and write string and double values under HKEY_CURRENT_USER open a registry key on every call and never close it. Over a long session this leaks handles, and a value that was written may stay pending on an open key. Each helper should release its key when it returns, including when an exception is thrown, without changing what values are read or written.

Right now each helper calls Registry.CurrentUser.OpenSubKey, with the writable flag for the setters, and uses the returned RegistryKey. Nothing ever disposes it, so the native handle lives until the finalizer runs. These helpers are probably called often, and the leak adds up. I want to wrap each key in a using block so Dispose runs through the implicit finally. An explicit Close after the call is not enough, because GetValue, ToString or Convert.ToDouble can throw and skip it. Returning from inside the using block still disposes the key before the caller gets the value, so the results do not change.

If the subkey is missing, OpenSubKey returns null. A using block accepts null and skips Dispose, so the next call on rkey throws a NullReferenceException exactly as it does today, as the existing comment says. Whether a missing key should return a default is a separate question. A test should round-trip a string and a double through the set and get helpers and check that the values match. It should also check that the test subkey can be deleted cleanly afterwards.